The main window's code has accumulated leftovers. It imports namespaces it no longer uses, such as the Microsoft 365, settings and helper UI namespaces. It also still declares things nothing reads any more: a sort-option record, a "What's New bar closed before" flag, and the state for a file-drop overlay. This clutter hides what the window really depends on, produces compiler and IDE noise, and misleads anyone reading the window's state. I want these dead imports and declarations removed from the main window, and from the related files that have the same problem. Nothing about how the window behaves should change.

The main window file opens with a block of using directives that includes the Helper, UI.Microsoft365, UI.Settings and UI.Helper namespaces. Its regions declare a nested SortOption record pairing a label with a property name. Next to _WhatsNewBarOpen sits a _WhatsNewBarClosedBefore flag. A WithDropOverlay region holds _DropOverlayFile, _DropOverlayIsSetup and a _DropOverlayHide DispatcherTimer. As far as I can tell, sorting, the drop overlay and whatever those namespaces supplied now live elsewhere, probably in the premium part, which reaches the program through IPremiumHost. These members and imports are probably left behind from before that move. I don't want to keep them around under warning suppressions, because then the window keeps advertising state it doesn't own.

MainWindow is a partial class, so before I delete a field I have to search every partial and the XAML code-behind. A field that looks unused here could still be assigned in another part. The build will catch any real reference. The using directives need the same care. Dropping one can quietly remove an extension method or change how an ambiguous type name resolves. So I rely on a clean build, not on the IDE's greyed-out hints, and I keep the aliases for BackgroundWorker, Button and DataGrid as they are. The other window-related files carry similar stale imports, such as Flow, IntegratedProducts, the Intune namespace and Wpf.Shared.Lib.Themes, so I trim those in the same pass. Where one file switches from UI.Main to Support, I need to check that the types it uses actually resolve from there.

This is cleanup only, so there is no new behavior to test. What I have to pin down is that the solution builds without new warnings. The main window must still open. The What's New bar must still open and close, since _WhatsNewBarOpen stays. The identify teaching tip must still show once.